The personal badge reading code in the ZENDENIX path uses misleading local names. One buffer of three bytes is named as if it held eight bytes. The returned badge string has a name that suggests it is fake. Another buffer has a vague name that does not say it holds the chip ID. Anyone reading or maintaining this code is led astray about what the data is. The names should describe the contents accurately. The badge ID string passed to the result must stay exactly as it is.

Right now the reader pulls the data bytes from the result part, skipping the first result byte, into `_readBytes`. It copies the first four bytes into `_specialByteChip`, which the comment marks as ID1 through ID4. It copies the next three into `_8bytesData`. The four ID bytes are then combined big-endian into a `uint`, joined with " | " and the hex of the three trailing bytes, and returned as the badge string in `PersonalBadgeResultInfo`. The trouble is purely the naming. `_8bytesData` is allocated with length 3, and the adjacent comment says "3 bytes data following the ID", so the name contradicts the code. `_zendenixIIDfake` implies the value is bogus, when it is the badge identifier handed back to callers.

I'll rename the buffers to `_chipIdBytes` and `_dataAfterId` so they match their comments. The output string becomes `_badgeID`. `_numIntFromChip` and the step comment are fine as they are. I'm deliberately not touching the arithmetic, the offsets, the array sizes or the formatting. Keeping this a behaviour-neutral rename is what makes it easy to review. Folding in other cleanups, such as replacing the multiplication with shifts or a BitConverter call, would change the diff's character for no gain.

All of these are locals inside this one method, so nothing outside needs updating. A regression check should feed a known seven-byte payload after the result byte. It should confirm the returned string is still the decimal value of the first four bytes, then " | ", then the hex of the next three, identical to before.